The Add Folder and Add Feed dialogs on the main page should animate in when they open and animate out when they close, with the toolbar returning once the closing animation finishes. Each open and close path should not have to remember to start the right animation itself. Separately, the feed and item selection handlers refer to the toolkit's selector and selection-changed types through the Windows alias in a way that can be read as a namespace lookup. Those references should resolve unambiguously to the alias.

Today, code such as CancelNewFeed_Click closes a dialog by setting AddFeed.IsHitTestVisible to false. Nothing in this class ties that flag to a storyboard, so a dialog's visual show and hide depend on whatever each caller does. The flag already acts as the dialog's open/closed state. I will hang the animation on its change rather than add a storyboard call to every open and cancel handler. One handler, Dialog_IsHitTestVisibleChanged, builds the resource name from the new value and the sender's Name, "sbShow" or "sbHide" plus "AddFolder" or "AddFeed", and begins that storyboard from this.Resources with the page as the containing object. That makes the sender's x:Name part of the contract. The markup still needs a look to confirm that both dialogs are wired to this event and that sbShowAddFolder, sbHideAddFolder, sbShowAddFeed and sbHideAddFeed exist under exactly those names. It also needs to confirm that each hide storyboard's Completed handler is what restores the toolbar. A missing key would make the Begin call fail at runtime. Setting the flag to the value it already has raises no change, so no duplicate animation starts.

In ItemSelected and FeedSelected, Windows.SelectionChangedEventArgs and Windows.DirectManipulationListSelector rely on Windows being found as the alias before any namespace of that name. Writing Windows:: forces alias lookup, so the toolkit's own SelectionChangedEventArgs is used and not a same-named type elsewhere. The toolkit's selector now raises events with its own SelectionChangedEvent, and that matches.

A test should check that toggling IsHitTestVisible on each dialog begins the matching show or hide storyboard. It should also check that selecting a feed or an item still reaches these handlers with the expected SelectedItem.